Tapping "Daha Fazla Toplantı" at the bottom of a filtered meeting list misbehaves. When the filtered list is short, the tap can fail outright instead of showing the remaining meetings. When it is long, the list jumps to the whole list's page count rather than growing by one page from what the filter showed. After applying filters, the more cell should add exactly one page to the rows on screen, or show everything that is left, and it should stay available while more meetings remain. Tests should hold this in place.

In the view, the more cell's handler adds one page of 25 to both TakenNo and FilteredTakenNo. It then always takes TakenNo items by KayitTarihi, even when TheList is a filtered list. It also scrolls to the child at index Count minus 25. A filtered list that started smaller (the tests show 10 rows after filtering) therefore jumps to the whole list's count plus a page. With fewer than 25 children after re-rendering, that index goes negative and the tap fails. The handler's comment even notes that the counters leak across views.

The fix in the view takes FilteredTakenNo when TheList is not AllCongress and clamps the scroll index at zero. I could instead reset TakenNo when filtering, but that would lose the whole list's position, so picking the counter per list is cleaner. The cell and favourite taps also move from finding a meeting by its title to using the cell's place in ShownCongress. New meetings with distinct names don't exercise that, so I leave it to the existing tests. This file needs tests that pin down both paths.

To get enough meetings, I add newer copies of the first stored meeting through the test base's Store accessor. The copies get distinct names and KayitTarihi set a few minutes back, so the ordering is clear. This needs ToplantiServiceLib for ToplantiServiceModel. Rows are counted as tap elements whose text contains "Sponsorluğa". One test adds 7 meetings: filtered it shows 10, and after the tap it shows all 15, with no crash from the scroll index. The other adds 30: the whole list shows 25, the filtered list 10, and the tap gives 35 with the more cell still present, which shows that exactly one page was added.